The lobby ranking test claims the ranking reward and then jumps straight to the siege ranking through the total ranking screen's Castle entry. It never covers the PvP ranking screen, so nothing checks that the PvP top list request goes out or that the server's answer is shown. The test should cover both screens in the order a player meets them. From the total ranking screen, the player opens the PvP ranking, views the top list the server sends, and then reaches the siege ranking through that screen's next arrow. The test name should say it covers both rankings.

Today the test opens the total ranking dialog and claims the reward, checking that the claim button hides once GS_RANKING_REWARD_SET_ACK arrives. It then clicks "Center/ContentsGrid/Castle" to open RankingDlg ("Ranking_New_New"), expects GS_PLUNDER_RANKING_GET_REQ, and checks the rows the server fills. The PvP ranking (PvP_RankingDlg, "PvP_Ranking2") is reached from the Strategy entry, and nothing tests it.

I want the test to walk the PvP screen first. After the claim, I click the Strategy entry and find PvP_Ranking2. The player in this setup has no grade, so there is probably no bracket to show. Because of that, I switch to the top list by clicking the toggle at "CheckBox/Checkbox_Top200" and expect GS_PVP_TOP_RANKING_REQ. I reply with a GS_PVP_TOP_RANKING_ACK holding one PVP_RANKING_INFO: a different UID (me + 3), rank 1, nickname "Goguryeo", grade 1, league point 120. The reply waits until some UILabel under the dialog, inactive ones included, reads "Goguryeo". That is a plain, observable sign that the list rendered.

To reach the siege ranking, I use the PvP dialog's "Btn_Next" arrow instead of going back and clicking Castle. That covers the navigation between the two screens and keeps the existing siege checks unchanged afterward. I find Btn_Next by name among all UIButtonEx children, including inactive ones, because its exact path may be nested and I would rather not hard-code it. I still need to confirm that Btn_Next really opens Ranking_New_New and that the dialog is found at that point. I rename the test so it covers both rankings. No other file needs to change.